The test harness can press keys but cannot click the mouse. Right-clicking a row header or Ctrl+clicking a sheet tab therefore cannot be tested the way a user does it. Tests need to give real left and right clicks at a point on a control, so these paths are covered end to end.

The Harness class already has helpers that send real input and then pump messages. The one just above ends by looping Sleep and Application.DoEvents, and WithKeys holds virtual keys down on the X keyboard while an action runs. There is no mouse counterpart, so tests drive menus by calling RunAction on a CommandBar entry or by selecting sheets through the object model. That skips the grid's own hit-testing and the Ctrl+click handling on the tab strip. I want a ClickAt that takes a control and a client point, converts it with PointToScreen, moves the cursor with SetCursorPos, and sends down/up through mouse_event. Those are flags 2 and 4 for the left button and 8 and 16 for the right. It then pumps the same five Sleep(50)/DoEvents rounds so the popup or selection settles. I still need to check that SetCursorPos and mouse_event are declared in this class.

Going through the OS rather than raising events keeps modifiers working. WithKeys(…, 17) around ClickAt gives a genuine Ctrl+click. Tests should pin two things. A right-click on the first row header selects $1:$1, and a click inside the menu runs the tool. Ctrl+clicking a second tab should keep both sheets when unselected sheets are deleted.